The event manager gets stuck or behaves wrongly when listeners change during a dispatch. If a callback throws while an event is being sent, the manager stays in "dispatching" mode for good. From then on, every later add or remove is held back and never takes effect. Removals queued during a send can also be lost when the same handler is removed from more than one event. A listener that is added and then removed within the same send may still end up registered. After a failed send, the manager should go back to applying changes at once, and every queued change should be honoured.

Right now Send increments sendingMessage, walks the priorities and listeners, and only then decrements the counter and calls ProcessPendingListeners. Nothing protects that tail. If any callback throws, the counter never comes back down. Every later AddListener or RemoveListener then sees sendingMessage greater than zero and goes into the pending collections, which are never flushed. Wrapping the dispatch loop in try/finally, with the decrement and ProcessPendingListeners in the finally, fixes that. The exception still reaches the caller, and the manager recovers either way. I prefer this to catching and swallowing the exception inside the loop, because callers and tests should still see the failure.

The pending-removal store is a Dictionary keyed by Callback. Removing the same handler from two different events during one send overwrites the first entry, so one removal is silently dropped. I'll make it a list of callback/event pairs so each request is kept. Separately, if a handler is added and then removed inside the same dispatch, both requests are queued. The add probably gets applied after the remove, which would leave the listener registered. So during a send, RemoveListener should first look in listenersPendingToBeAdded for an entry with the same callback and event, drop that entry, and return. It only queues a removal when nothing pending matches. Removing from the dictionary and returning at once keeps the enumeration safe. ProcessPendingListeners then has to iterate the new list type, and I still need to check how it does that.

For the test, I'll register an EndMatch listener that throws InvalidOperationException and assert that Send throws it. Then I'll add a Highest-priority listener that returns true and assert that Send returns true. That only works if the add was applied immediately rather than left pending after the failed send. The existing NewRound ordering assertions should keep passing.